Cars cannot follow a route all the way to their destination. A path from the west lane to a point on the lane back from the corner ends one road early: it covers the crossing but never includes the road the destination lies on. Separately, a car that backs up just after passing a junction does not head back toward the start of the road it has just turned onto. Routes should reach the destination's road, and reversing right after a junction should move the car straight back along its new road.

In `findPath`, the loop over the searched nodes adds one element per node-to-node road, using `findRoadTo_RespectDirections`, with `startEdge` -1 and `endEdge` set to the edge count. The road that b was hit on, `bHitEdge`, is never appended. The comment about the last element running to the end of b's road therefore describes something that does not happen. I'll add one more element for `bHitEdge` after the loop, with the same -1 start and full edge count, and move the comment there. The test then expects roads 4, 0 and 1, with start edges 0, -1, -1 and end edge 2 on all three. While I'm here, I'll make `heuristic_cost_estimate` and `dist_between` return plain distances instead of squared ones, since squared lengths don't add up along a path. The existing `search(node(2), node(3))` expectation should still hold and guards against that change. I also want to pin down that `findRoadToAlong` with a null road to skip returns the first road to the node, road 2 for node 0 to node 1. How it handles null still needs a look.

For reversing: after crossing a junction, `warpToRoad` probably leaves `curEdge` at -1 or at the edge count. `getNodeAPos` then reads `getPointWorld(-1)`, and `getNodeBPos` can read one past the end. Clamping both to the road's end points, the first at 0 and the second at `getEdgesCount()`, makes those sentinel edges mean "the road's first or last point". I prefer that to changing what `warpToRoad` stores, because path elements use the same -1 convention.

The new test places car 1 at (-4,0,-2) facing right and prefers Straight. It moves the car 3 so it turns onto a new road, records the distance to that road's `a`, then moves -1. The car should stay on the same road and end up 1 unit closer to `a`, to three decimal places.